The plate hot-spot fatigue run produces no damage in the .lis file, so the end-to-end test for a hot spot at the edge of two shell elements stays skipped. The S4341 multidirectional check should count the stress components that the hot-spot results actually carry. It should then report damage for such a hot spot, and the test should run again.

Today the end-to-end test HotSpotAtTheEdgeOfTwoShellElementsGivesDamageInTheLisFile is skipped. Its skip reason says the S4341 rainflow accumulator asks for the hot-spot series Sig_xx_sig_yy_MEMBRANE_PLUS_BENDING_PLUS, Sig_xx_sig_yy_MEMBRANE and Sig_equiv_PLUS_BENDING_PLUS, with bending parts as associated components. HotSpotFinalResult does not hold those series. It holds the aligned Sigxx, Sigyy and Tauxy and the principal stresses. PeakAndValleyCompression accepts neither set, since it only knows the tau components, S_Principle and S_VonMises. The chain cannot work. I could build the membrane/bending series, but the hot-spot results simply do not contain them.

So the three counters should be PSig1, PSig2, and Sigxx with Sigyy and Tauxy as associated components, and PeakAndValleyCompression has to accept those. SesamFatigueHotSpotInPlaneShearStress should map to SIGM4341MARS, so the plate run reaches the S4341 damage computer. A unit test should pin one cycle per counter. The Sigxx counter's effective range should be 1.12·sqrt(Δσ² + 0.81Δτ²). With the blocker gone, I can drop the Skip on the end-to-end test.